Every page in the TELDERIA.UI code reaches the shared Helper by a different name for the same behaviour. Focus handling in one place is TextboxGotFocus, in another SetFocus, in a third StartGotFocusAnimation or HideDefaultPrompt. The tile press and release animations and the country-picker navigation are split the same way. This makes the pages hard to read and easy to wire up wrong. The pages should all go through one consistently named set of Helper calls, one name per behaviour, with each page behaving as it does today.

In this page the textbox focus handlers call Helper.TextboxGotFocus and Helper.TextboxLostFocus. The mouse-down handler calls Helper.ClickAnimation, and both mouse-up and mouse-leave call Helper.ClickCancelAnimation. The country tap sets countrySelecting and then calls Helper.Navigate.SelectCountryPage. The other pages name the same things differently (SetFocus/UnFocus, StartMouseDownAnimation, SetDefaultMouseUpAnimation, NavigateRelative, and so on). The real need is one vocabulary, with no change in behaviour.

I settle on the names everyone else is moving to. Focus gained becomes RefreshControlToNewTheme and focus lost becomes RefreshControlToOldTheme. Press becomes PlayTilePressStoryboard, and release and mouse-leave share PlayTileReleaseStoryboard. Navigation to the picker becomes Helper.Navigate.SelectCountry. I could keep the old names here as thin wrappers, but that keeps the spread of names alive, so every call site moves. The argument types stay as they are: Control for focus, FrameworkElement for animations. The `as` casts can still hand a null to Helper, and I leave that as it is. The countrySelecting flag is still set before navigating, so OnNavigatedTo still applies the picker's selection on the way back.

The Helper members themselves, and any other pages that use the old names, have to agree. I probably need to search the project for leftovers. For tests, I want to check that focusing and blurring a textbox gives the same look as before. A press, a release or a mouse-leave should run the same storyboards. Tapping the country should still open the picker and apply the chosen country after back navigation.